The firmware readiness the systems service reports can end up wrong. While the firmware manager runs, its progress reports become the readiness, which is right. But a progress report that arrives after the manager has exited still replaces the final result. Readiness then shows a half-done step with Complete false, and the real outcome is lost. Progress should only count while the manager is actually running, so its final result stays put. The tests should also check this against the real firmware manager, not against a hand-sent status message.

Right now the driver runs the firmware manager through ScriptRunner.DotNetExitCode and waits for it. When it exits, it resets the health counter and forces a final FirmwareStatus into firmwareStatus. Separately, every FirmwareUpgradeStatus request is forced into the same firmwareStatus with no condition at all. The order in which these happen is therefore the only thing that decides what GetFirmwareReadiness returns.

That lack of a condition is the bug. A status the manager queued just before exiting, or one that arrives late for any other reason, lands after the final result and overwrites it. The current test actually depends on this behaviour. It points FirmwareManagerService at a path that does not exist, so the run fails at once. It waits for readiness to be Complete and not Success. Then it sends a progress of 30 by hand and expects readiness to show 30 and Complete false. That is exactly the case I want to rule out.

My fix is a private firmwareRunning flag. I set it just before DotNetExitCode and clear it right after, before the final Force. The message switch then takes FirmwareUpgradeStatus only when firmwareRunning is true. I considered ignoring progress whenever the current status is already Complete. That would also block the first progress of a later run unless something reset the state first. Tying the check to the process's own lifetime is simpler and says exactly what I mean. When the guard fails, the request falls through to whatever handles unmatched types, and I still need to look at what that replies. If DotNetExitCode throws, the flag stays set, and I should check whether that path can happen. The flag is a plain bool written on one thread and read on the message thread. In practice that is probably fine here, but it is worth keeping in mind.

The test host has to change. Progress now only counts while the manager runs, so the test needs a real manager that runs long enough to watch. I point FirmwareManagerService at the built FirmwareManagerService.dll under UIHost.Root. Before starting the driver, I write a dummy OEM7700 firmware file under /tmp/firmware. With no card service running, the manager should keep asking for the current version for roughly 30 seconds.

To see what the driver pushes, I reuse the RecordingHub from the shared library tests. It has to become public, and it needs an Inner hub it forwards to, so the UI notification path still works. Sent moves to a ConcurrentQueue, because the driver pushes from its own threads while the test reads.

The new test waits up to 30000 ms for a pushed FirmwareUpdateStatus whose Message is "Getting current firmware versions" and which is not Complete. That proves the manager's own progress flows through while it runs. It then asks for GetFirmwareReadiness and checks that its Message equals the last pushed status. This pins down that readiness and the pushed notifications agree. It does not try to race a late message directly, since that timing would be unreliable in a test.